Vertical scrolling in the custom virtualizing panel misbehaves near the bottom of the content. Once the current offset has reached the extent, any new target snaps back to 0, and targets past the extent get an odd value. A target beyond the extent should clamp to the extent, and negative targets should still go to 0.

SetVerticalOffset resets the target to 0 when it is negative. It also resets it to 0 whenever the stored this.offset.Y is already at or past ExtentHeight, whatever the caller asked for. So when the panel is scrolled to the bottom, every further scroll, even a valid one upward, jumps to the top. The second branch is also wrong. It compares offset plus the current offset against the extent and then sets ExtentHeight minus the current offset. That mixes a relative delta into what is an absolute target, so the clamped value depends on where we happen to be.

I'll make the checks look only at the requested value. Negative goes to 0, and at or above ExtentHeight goes to ExtentHeight, which still passes through base.SetVerticalOffset as before. The doc comment gets updated to describe the clamp. Tests should cover a negative target giving 0 and an over-extent target giving ExtentHeight with trans.Y equal to its negation. They should also cover scrolling back up from the bottom landing where requested. Whether clamping to ExtentHeight rather than ExtentHeight minus ViewportHeight is right still needs a look.